The export code is cluttered with noise that slows down review: redundant casts in conditional expressions and variable names that mislead the reader. I want it tidied so it reads plainly, with no change in which face is chosen, what is exported or what status text is given.

In DxfExporter, Force and the method that builds the status text both choose the face the same way. They take the chosen index when CanBeExportFace accepts it and otherwise fall back to ExportFaces.Default. The result is then checked against null and read through face.Value, so Default evidently returns int?. That means the (int?) cast on n is redundant. With one branch of type int and the other int?, and an implicit conversion from int to int?, the conditional's type is already int?, so face keeps its type through var. I still need to confirm that Default really returns int?. If it returned plain int, dropping the cast would make face an int, and the null check would stop meaning anything.

I change both methods together so they keep making the identical choice that the comment promises. Nothing else in them needs to change. No new tests are needed, because behaviour is unchanged. The existing cases are the ones to rerun. The first is a chosen face that CanBeExportFace rejects and that falls back to the default. The second is a null default, where Force returns null and the status method returns ForcedNoFaceText.